The free build logs only the shop's purchase clicks to Flurry. We cannot see which start-screen buttons players tap, or when missions start and finish, treats get used, or the daily wheel is spun. The free build should log these, so that engagement can be analysed beyond purchases.

Today the free build's tracking starts the GoogleAnalytics session and logs the shop's IAP click as "IAP_Interaction_AppleBasket". The main menu's button handlers, mission acceptance, treat consumption and the daily spin do not report anything. The plan is to call into Platform.Tracking from each of those points. Each start-screen handler passes its button's GameObject name, so one "Startscreen Button" event covers them all without a separate event per button. The mission-finished dialog works out whether a rewarded video is available once, reuses it for the log call, and then branches on the same value.

The existing integration test already taps MoreGames before it checks the shop. It should assert that exactly one "Startscreen Button" event is logged at that point, with the single parameter key "MoreGames". That key is probably the button's object name. Because it uses Single(), an extra or missing log from the MoreGames tap would be caught.